The install steps expose their name, description, version and owner as pairs of getter and setter methods, which reads awkwardly and does not fit how these steps are used elsewhere. The listener names on the step base are also crossed: the one called "progress" delivers the final null-or-error message, and the one called "completed" fires on every progress change. A second kind of install, from a package file on disk, needs the same base. I want these as ordinary properties and the listener names to say what they deliver, with installation behaviour, locking and messages unchanged.

Today `InstallStep` overrides abstract method pairs from `InstallStepBase`: `Name()` and a protected `Name(string)`, and the same for `Description` and `Version`. It also overrides `Count()`, which returns 1 because a single distributor is a single step, so overall progress equals that step's sub-progress. The constructor sets the name to `_distributor.DistributorId`, and `Start` and the runner's completion handler use `Name()` as the key for `installer.TryAcquire` and `installer.Release`. The runner is wired with `OnProgress(ReportSubProgress)` and `OnCompleted(RunnerOnCompleted)`.

I am turning the base members into abstract properties with protected setters. `InstallStep` implements them over its existing fields, keeping `Name` and `Version` sealed. `Count()` becomes a get-only `Priority` that still returns 1, and its comment still ties it to overall progress. The lock key stays the distributor id, and the lock is still released on both success and failure. `ProgressRunner` moves to overloaded `Subscribe` methods, so I pass `new Action<int>` and `new Action<string>` explicitly. A bare method group could be ambiguous between the overloads. I am choosing properties over keeping the method pairs so the new package-file install step can declare its own `Name`, `Description` and `Version` in the same shape. Setting `Name` inside the constructor is fine because the override is sealed and only stores a field.

Other code has to follow. `Owner` on the base becomes a property. `ReportCurrentItem` reads `Description` without calling it. The listener names are swapped so that `AddCompletedListener` takes the handler for the final message and `AddProgressListener` takes the plain `Action`. Their delegate types differ, so any caller left on the old name should fail to compile rather than subscribe to the wrong event. Every caller of `Name()`, `Description()`, `Version()`, `Count()` and `Owner()` still needs a look. A test should check that `Name` equals the distributor id and that a second start on a held id only reports the start message. It should also check that the lock is released after a failed run, and that the completed listener gets null on success and the error text on failure.